The Ut.Notify command holds on to the first notifier it finds and ignores every later name, so one expression cannot target different notifiers. When the name is unknown, it throws a null reference instead of reporting the problem. The command should fire whichever notifier is named on each call. It should report a missing notifier the way the other commands report bad arguments.

Both Notify overloads in ExpressionCommandUtNotify look up the notifier only while mCurrentNotifier is null. Once a lookup succeeds, later calls with a different notifierName still fire the cached one. If the first lookup fails, the field stays null and the next line dereferences it, raising an exception. I keep the cache but also refresh it when the cached notifier's name differs from the requested one. A repeated name still avoids the FindTemplate call, and a new name gets the right target. I prefer this to dropping the cache entirely because the cache stays useful for repeated names. A failed lookup leaves the field null, so the next call simply tries again.

When the notifier is still null after lookup, I log through Debug.LogError in the same shape as the other commands, such as the parameter-set error. The message is "ExpressionCommandUtNotify '{name}' can't find notifier: {notifierName}". The parameter overload gets the same treatment. A test should check that Ut.Notify with an unknown name logs exactly that text for the 'Root' command and does not throw. A second test should check that switching names between calls reaches each notifier.